The dialog tests carry their own loop that waits for a dialog's Commit button to become selectable and then clicks it. Shared test support probably already offers this behaviour, so the copy is duplicated and can drift. Commit should rely on the shared behaviour, still fail with "Commit stays disabled", and Drive's documentation should describe only what it actually answers.

Commit currently fetches the CommitBut button and polls up to 100 times while it is not CanSelect, pumping Application.DoEvents and sleeping 20 ms each round. Then it asserts CanSelect and calls PerformClick. The wait is needed because the dialogs enable Commit from a validation thread, and a dialog is only enabled again after a dialog it opened has closed. TestSupport.ClickWhenEnabled is the shared helper for waiting until a button is enabled and clicking it; I still need to check that its wait and its return value match this loop. If they do, Commit becomes one assertion on that helper's result and keeps the "Commit stays disabled" message. The local polling goes away, and so does the System.Threading import, which only Thread.Sleep used.

The summary on Drive also says it answers Mono's unsaved-changes question, which comes up when a Commit button sets the dialog result before its click handler runs. I am cutting it down to the template-objects question. Before that, I should confirm that Drive's message-box handling does not rely on the Mono case in a way the comment should keep. The existing dialog tests are the check here: each Commit should still go through, and a button that never enables should fail with the same message.